When exporting a project with no section checked, no file name, or a destination folder that does not exist, the warning does not block the form. It should appear as a modal message the user must dismiss, and nothing should be written to disk.

In the export button handler of Form_exportar_proxecto, three checks guard the export: at least one of chk_Memoria, chk_docAsociados or chk_dirObra must be checked, txt_Arquivo must not be empty, and txt_Directorio must name an existing directory. Each failure calls mostrar_mensaje with a message number (135, 133, 134) and then exits. Exiting already stops the export. The problem is how the message is shown: it is probably displayed non-modally, so it can sit behind the form or be ignored. These are errors the user has to acknowledge. My plan is to pass True as a second argument to mostrar_mensaje at all three call sites. I still need to confirm that mostrar_mensaje accepts that parameter and that it means "show modally." I prefer this to rewriting the checks or switching to a plain MessageBox, because it keeps the existing Form_mensaxe and the numbered messages.

A test should open the form, point txt_Directorio at a folder that does not exist, and click btn_Exportar. A timer should find and close any modal form. The test then asserts that the dialog was a Form_mensaxe and that the folder was not created.